The form's BMR section has its inputs, the gender and activity radio buttons, a result list and buttons, but nothing happens when the user asks for a BMR calculation, and the unselect button does nothing either. Clicking calculate should fill the first six list lines with the BMR, the maintenance calories and the lose and gain targets, rounded to whole calories. Recalculating should replace the old figures. Bad or missing input should show one message and leave the list as it was. Unselect should clear every radio choice and any list selection.

Today InitializeGUI only creates the fuelCalc object, and the form's only real logic is the fuel path, which validates and then shows a MessageBox on invalid input. btnBMR and Button3 have no handlers. I'll follow the fuelCalc pattern: a small calculator class holds gender, age, height, weight and an activity index, and computes the revised Harris-Benedict BMR and the maintenance calories from activity factors. The form only gathers the input and shows the results.

The list lines already carry their labels, such as "Your BMR (calories/day)". If I append ": figure" to the current item text, a second click would stack another figure onto the first. So at start-up I copy ListBox1's items into an eight-slot array and always rebuild each line from the saved label. Only indices 0 to 5 get figures. The blank line and the warning line stay untouched. The figures are BMR, maintain, maintain minus 500 and minus 1000, and maintain plus 500 and plus 1000, each passed through Math.Round. For the activity level I put the five radio buttons in order in an array and use Array.FindIndex, which gives -1 when none is checked. Validation needs a gender, an activity index of 0 or more, and successful Double.TryParse calls for age, height and weight. Any failure gives a single message box and returns False before the list is touched.

Unselect loops over all seven radio buttons, because grouped radio buttons can't be cleared by clicking, and then calls ListBox1.ClearSelected. The tests should pin these down. The male, 30, 180, 80, moderate example should give 1854 and 2873 with the derived lines. A later female, sedentary calculation should fully replace those figures. A missing gender, an empty age, or no activity should each give exactly one message and leave the list unchanged. Unselect should leave no choice checked and a selected index of -1.